Two problems in the scheduling and run screens. First, when the conflict claim for a check is refused, the user gets the "close higher-privileged applications" message, but Start and the controls disabled before the claim stay that way, so the screen looks busy although nothing runs. Second, scheduled passes drift: the wait after each pass is a full minute, so passes slide off the minute and a scheduled time can be missed. Passes should line up with minute boundaries.

In the run handler, the controls are put into their running state before SetConflict is called. If it does not return FunctionEnum.Successed, the else branch only shows messageTips with alartprivileges. Start and the running indicator are never reset. So on refusal I call SetStartButton(false) and IsShowRuningFlag(ActionType, false) before the dialog, so the screen is back to idle when the user reads it. I am assuming these two calls undo what was set just above. That still needs a check against the setup code, in case another control is disabled there too. A test should refuse the claim and confirm that Start is usable again and the running flag is cleared.

The schedule loop always makes sixty one-second waits after a pass, whether or not it started a check through DoCheckWhenScheduleWorking. Each pass therefore begins a minute plus the pass's own run time after the one before, and the start time creeps forward. Starting the counter at DateTime.Now.Second makes the loop wait only until the next minute. I keep the one-second waits so the IsRuning check still stops the loop within about a second, and the idle branch needs the same change. The second is read once, when the loop starts. At second 59 there is one wait, and at second 0 there are sixty. Task.Delay is not exact, so the alignment is only approximate, and a pass that runs longer than a minute can still lose a minute. A test should check that a new pass starts close to a minute boundary after a short check.